On the WMSUseWorkerRec record page, opening an existing record shows empty fields. Its data is never loaded into the form. Saving also runs against objects that have not been given the service. When the page opens with an existing key, it should display that record's data and save normally.

Right now the class has a BtnSave_ServerClick handler that hides the button and branches on m_lKeyID. Nothing runs on load, so neither oWMSUseWorker nor oOBL gets SetService(G_objService), and the controls are never filled from the database. I'll add a Page_Load wired with Handles Me.Load. It calls SetService on both objects on every request, so the save path also has a service on postbacks. On the first request, when m_lKeyID > 0, it loads the record and calls ShowFrObj. If the load fails, it sets m_strErrorMsg to "Load Data Error!" plus ErrorMessage. The sibling record pages follow this same pattern, so this page will behave like them.

Unlike some of those pages, this one does not preset defaults such as MakingDate when the key is 0. The new-record case still needs a look. Tests should check three things. First, an existing key fills the form on first load. Second, a bad key shows the load error. Third, a postback does not reload and overwrite what the user typed.